In the explore window, the account strip under the search area lines up badly. The account icon, the account name link and the "Cancel" link are each vertically centred on their own, so they do not sit on a shared line. They look off against neighbouring content. They should share a top-aligned baseline with a little more room above them.

CreateSearchAccountStrip builds a 44-pixel panel with 8 pixels of padding top and bottom. It docks lblAccountIcon on the left, lnkAccount filling the middle and lnkAccountCancel on the right, and each uses a Middle* TextAlign. The icon uses a glyph font at 11f, while the links get their font from Fluent.StyleLink. Because the fonts differ, centring each label on its own puts the glyph and the text at slightly different heights. The strip also seems to sit too close to whatever is above it. I could shrink the panel or hand-position each control, but docking already handles widths and resizing. Simpler to push the content down by raising the top padding to 14 and anchor everything to the top: TopCenter for the icon, TopRight for Cancel. For lnkAccount I'm dropping the explicit TextAlign so it falls back to the default, which is top-left.

The bottom padding stays at 8 and the height at 44. With 22 pixels of padding, about 22 remain for content, which should still fit the 11f glyph and a single line of link text. That needs a check at higher DPI or zoom in a ZoomForm. AutoEllipsis on lnkAccount still truncates long account names. The other files in this change may adjust neighbouring spacing to match. A check should confirm the icon, the name and Cancel share one top edge, both signed in and during sign-in with Cancel visible.